When a web conference meeting is published in the afternoon, the log timestamp it stores is wrong. A meeting logged at 2 PM is recorded with the hour 02. The log time should keep the real hour of day, so afternoon entries are not mistaken for early-morning ones when anyone reviews or sorts the log.

When a meeting is saved, the insert into WebConTT builds DatOfLog from Now using the format "yyyy-MM-dd hh:mm:ss". In .NET format strings, "hh" is the 12-hour clock, and there is no AM/PM marker in the string. So 14:05 is written as 02:05, and the morning and afternoon of the same day collapse into one another. The fix is to use "HH", the 24-hour specifier. I could append " tt" instead, but the database would then have to parse an AM/PM suffix, which is less portable. The 24-hour form is also the ISO-like shape that matches the "yyyy-MM-dd" date already used for SchedDat. Midnight comes out as 00 and noon stays 12, so nothing else in the statement needs to change. Other places that format Now the same way probably deserve a search for "hh:".

The test for publishing a web meeting should set the clock to an afternoon hour. It can set TZ so that local time reads 14, clear TimeZoneInfo's cache, and restore TZ afterwards. It then asserts that the stored DatOfLog reads back with Hour equal to 14, which the old code would store as 2.